The test suite checks the same behaviour twice: low-level tests repeat what the job-level tests already exercise, such as reading a member's width from its own INI section. Drop the redundant cases so each behaviour has one clear home and the suite is easier to maintain.

IniManagerTests has a case, ReadsValueOfMemberInItsOwnSection. It writes an INI file with a dgAddress section holding Name = 120 and Address =80, then a dgNetwork section holding Name = 5. It asserts that GetValue returns True and sets the width to 80 for dgAddress/Address and 5 for dgNetwork/Name. The point is that a key name shared by two sections resolves to the section asked for. The same trimming is under way elsewhere: DatabaseTests now says lists are tested through the jobs that use them, and the ALE tests build their fixtures with shared helpers. This case probably falls under the same rule, because reading per-grid widths is most likely covered where the grids are laid out. I still need to confirm that some job-level test reads a repeated key from two different sections. If none does, this is the one test that pins that behaviour down.

I keep MissingMemberLeavesWidthUnchanged. It covers the edge case where a member is missing and the width is left as it was, which a job test is less likely to reach. The NewIni helper is still used by that test, so it stays.